Several view classes in the client project carry private helper methods that nothing calls anymore, plus `using` directives for namespaces they no longer use. This dead code adds compiler and analyzer noise, clutters reading, and keeps dependencies that look live but aren't. The wanted outcome is that these files compile with the same behaviour and no leftover dead helpers or unnecessary imports.

In this partial view class there is a private async `getShukeiNm(int shukeiCd)` that runs the summary-sheet SQL via `db.GetDataTableFromSqlAsync` with `FnConstClient.XmlGetSummarySheetShukeiNM` and `KATA_KAKA_FLG`, filters by `PUB_SHUKEI_NM_CD`, and returns `SHUKEI_NM` or an empty string. As far as I can tell it has no callers, so I'll delete it rather than keep it "just in case". I also need to confirm nothing reaches it by reflection or name. The `PritetoBase.Common.Exception`, `PritetoBase.Common.Log`, `PritetoBase.Work.Server.WorkContainer` and `SOLREMEX.DataAccess` imports seem unused, probably because they served only dead code, so they go too. I must still check that `db` and `GetXmlPath` are used elsewhere, or whether they become dead in turn.

The same cleanup covers sibling views: `updateTateguHontaiNarabiJun`, `downloadCADFolder`, `getKamokuNm`, `getEditCheckInfo`, and their stale usings. There is no behaviour change to test. The real check is that the solution builds cleanly with no new unresolved names, because dropping a namespace that an extension method or attribute silently depended on would only show up at compile time.